The app needs to cap the bandwidth of metered, non-exempt apps at a configurable percentage of link speed. It should apply this as an elevated PowerShell step that is judged reliably, the same way autostart setup is judged, so failures are not mistaken for success.

In this file, RunPsFile is private. It writes the script body to a temp .ps1 file and runs it, elevated or not. It clears and then reads a fixed log, "idm-autostart-last.log", and returns true only if that text matches "IDM_AUTOSTART_(OK|REMOVED)". The comment above it explains why it relies on a marker: the wrapper can exit with code 0 even when the inner command failed, so the exit code can't be trusted.

The new throttling code needs the same mechanism, but with its own log name and markers such as IDM_THROTTLE_OK and IDM_THROTTLE_CLEARED. I could copy the runner. Instead I'll make RunPsFile internal and add optional parameters for the output name and the success pattern. The defaults keep the autostart values, so existing callers behave the same. One risk is separate callers racing on the same log file, so each caller should pass a distinct outName. A test should confirm two things: a custom pattern is what decides success, and the defaults still recognise the autostart markers.